A guest on the login menu has no way to open the account registration form. There is a "register here" graphic, but nothing shows it or acts on it, so new users cannot sign up from the app. They should be able to tap it, fill in the registration form, and end up signed in.

Right now, when the guest menu branch runs in mainMenu's GUI code, it only activates guestMenu and enables the renderer on its first child. The regHere texture is declared as a field but nothing here draws it. I'll draw it as a borderless GUI.Button, centred horizontally, sized and placed as fractions of screen height. Clicking it sets Login.regis and instantiates the registration form. The form comes in as a public GameObject prefab, regForm, and is not a live scene object. That way each press gets a fresh form and a fresh state. Gating on !Login.regis hides the button while a form is open, so a second click cannot stack a duplicate.

The scene setup that builds menus has to make a _Register template under the inactive templates object and assign it to regForm. It also stops creating a standalone register object. The _Register side probably clears Login.regis when the form closes or registration succeeds; I still need to check that. Tests should cover that clicking the link sets regis, hides the login button, and that a successful registration clears regis, removes the form and signs the user in.